Fiscal form components placed inside panels, content controls or decorators never receive their runtime values. The form walks the visual tree, but these controls are silently skipped, so they show stale or empty state. Separately, a checkbox-style field bound to a string value only writes back to the source when focus leaves it, not when it is clicked. Both should pick up values and update the source right away.

The tree walk that sets runtime values checks each container, its Content and its Child with `GetType() == typeof(IFiscalFormComponent)`. A runtime type is always a concrete class and never an interface, so that comparison is always false and `SetFiscalFormValues` is never called. I'll switch those three checks to `is IFiscalFormComponent`, the same form already used for `Panel`. I'm leaving the exact-type `FieldTextBox` checks as they are, since that class is concrete and the exact match may be on purpose. With `is`, a control that is both a `Panel` and an `IFiscalFormComponent` now gets both setters called. The comment about processing once per match suggests that's expected, but `SetFiscalFormValues` probably needs a look to make sure it's fine to run on controls it never saw before.

For the boolean field built around the `StringToBooleanConverter`, the binding uses the default trigger. For the property it targets, that default is probably LostFocus, which is why clicking doesn't update the source immediately. Setting `UpdateSourceTrigger.PropertyChanged` on `fieldBinding` fixes that. Tests should check two things. First, an `IFiscalFormComponent` nested as a Panel child, as a `ContentControl.Content` and as a `Border.Child` gets its values set. Second, toggling the bound control updates the source string without a focus change, for both numeric and non-numeric data types.